Several test classes each keep private copies of the same scene helpers: resetting the engine with the game's text files, building GameObjects, the UnitManager, the talking captain, child objects. The copies drift apart and hide which helper a test actually uses. They should live once, in one shared place, with comments saying what each builds.

The shared static Scene class already has Begin, a BulletPrefab, an armour Plate, Manager and Speaker. Yet StoryTutorialTests has its own Speaker, FleetUnitsTests and FleetViewTests their own Manager, and GameWindowsTests, ShipGuiTests and SaveLoadTests each repeat Begin and Make, with SaveLoadTests also repeating Play and Click. The bodies match what Scene offers, so I delete the local copies. GameWindowsTests and ShipGuiTests then need `using static Scene;` to resolve the calls. The removed copies of Begin carry the clearer comment, "A fresh engine with the game's text files," and the removed Speaker and Manager carry better comments too, so I move that wording onto Scene's versions. I also write comments for BulletPrefab and Plate, which have none.

The risk is a local helper that differs slightly from Scene's version. I'll probably need to check FleetViewTests' Child and SaveLoadTests' Click and Play against what Scene offers before relying on them. Since behaviour should not change, the existing tests passing unchanged is the check.